When a task scheduled through the SDK's internal async helpers throws, the Future it returns is never completed. Any caller blocked waiting on that Future (for example via Acquire) hangs forever instead of getting back a failure. A throwing task should still complete its Future with a failure value, so waiters return, while the exception keeps propagating as it does today.

Each helper runs the task on NZApplication.asyncManager.RunAsync and then calls ft.Produce with the result. In the two test-environment variants the task call sits inside a try with a finally that calls TestEnv.SafeRelease, but there is no catch. So an exception skips the Produce call, and anything waiting on the Future is stuck. The plain generic variant and the Action variant have no try at all. I'm adding a catch in each that produces a value and then rethrows, so the existing exception flow (and SafeRelease in the finally) stays the same.

What gets produced depends on the Future's type. The NZResult<T> and NZResult variants can carry a real failure, so I produce NZResultCode.ClientException with e.ToString() as the message. The generic T variant has nothing better than default(T). The Action variant produces null instead of the usual fresh object, and I'll update its comment to say so. Callers of the T and Action forms probably can't tell a failure from a real default or null result, and that needs a look. A test should throw from each kind of task and check that a waiting Acquire returns with the expected failure value rather than hanging.